The MainForm code that opens the selected text, or the line under the cursor, with its associated program repeats the same one-line platform test three times. Each copy starts xdg-open on Linux and Process.Start on Windows. A fourth caller would need a fourth copy, and the explanation of why Linux needs xdg-open lives in a MainForm comment rather than with the behaviour it describes. I want a single shared way to open a file, folder or address with its associated program. It should behave the same on both platforms as today, so any future fix happens in one place.

Today, when the selection contains CRLF breaks, MainForm splits it into lines. Each non-empty line is opened only if IO.File.Exists or IO.Directory.Exists says it exists. A selection without a break, and the trimmed g_TextLine(CharOfLine) in the cursor-line handler, are passed on unchecked. Every one of these spots carries the same inline If. On PlatformID.Unix it starts "xdg-open" with the target wrapped in double quotes, because Mono's Process.Start does not hand a file, folder or address to the desktop. Otherwise it calls System.Diagnostics.Process.Start(target). The duplication is the whole problem: behaviour is correct but scattered.

CommonClass already hosts the shared message helpers reached through ClsA, like CriticalMsgOut, so a ShellStart(p_Target) sub there is the natural home. It beats a private helper in MainForm, since other forms can probably use it too. The platform explanation moves into its doc comment. The MainForm comments then lose their Linux sentences and keep only the split, g_TextLine indexing and existence-check rules. The sub quotes with Chr(34) rather than the doubled-quote literal, which has the same effect. It does not catch exceptions, so the existing Catch blocks in MainForm still report failures through CriticalMsgOut as before.

Edge cases stay as they are. The target is still wrapped in plain quotes, so a target that itself contains a double quote would still break the argument on Linux. Unchecked single-line targets still go straight through. A test should confirm that a multi-line selection opens only existing paths, and that a single line opens even a URL. It should also check that on Unix the launched process is xdg-open with the quoted target, and on other platforms Process.Start receives the bare target.